In the connection editor, choosing a database provider from the list can load the wrong provider's settings page. The list position is translated back into a provider by counting through the registered providers and skipping those without a display name. That only works if the list shows providers in exactly that order, which it may not. The wrong editor then appears, and saving or testing may use a different provider than the one picked. Whatever the list shows at the selected entry should be the provider that gets loaded, saved against and tested. The same problem exists in both connection editor forms.

Right now every place that needs the selected provider goes through GetListedProvider. That covers restoring the page when selectedProviderIndex is set, switching in the list's selection handler, building the connection on save, and creating a test connection. GetListedProvider walks ServiceManager.Providers, skips entries whose DisplayName is empty, and returns the one at the given list position. So it depends on the list box being filled in the same enumeration order with the same filter. If the list is probably sorted, or filled some other way, the index points at a different provider. The save path then compares the wrong Guid against dataConnection.Provider and may build a connection of the wrong type.

I'd rather stop reproducing the list's order and ask the list what it actually shows. The item at the index is the display name, and ServiceManager.Providers can be indexed by that name. So I look the provider up directly with lbxProvider.Items[index] and cast it to IDatabaseProvider. That ties the lookup to the visible entry and needs no second copy of the filtering rule. GetListedProvider then has no callers and goes away. The other connection editor form has the same helper and the same four call sites, so it gets the same treatment.

Things still need a look. The list items must be the exact keys the Providers indexer expects. Two providers with the same display name would now collide, and it's unclear whether the registry allows that. An unknown name might return null or throw, and the save path reads provider.Guid, so I need to know which. A test should register providers whose enumeration order differs from the list's order and pick each entry. It should then check that the matching provider's editor loads, that saving creates or keeps a connection with that provider's Guid, and that testing uses that provider's DataConnectionSupport. Providers with an empty display name should still not appear or be selectable.